When a solid is imported without scale-to-size, its unit scale is computed from the vector-graphic unit setting rather than the solid's own unit setting. Changing the solid unit has no effect, and changing the vector-graphic unit wrongly resizes imported solids. Solids should honour their own unit configuration.

The import settings object, a SolidImportSettings, takes every field from pluginConfiguration.Solid, such as ScaleSize, Center, ZAlignment and ZReference. The one exception is UnitScale. When shouldScaleToSize is false, it multiplies Solid.UnitScale by VectorGraphic.Unit. This looks like a copy-paste slip from the vector graphic import path. The effect is that a solid's effective scale follows whichever unit the user set for vector graphics. When shouldScaleToSize is true, UnitScale is fixed at 1.0 and ScaleSize is used instead, so that branch is unaffected.

The fix is to multiply by pluginConfiguration.Solid.Unit instead. I probably need to confirm that the Solid configuration section exposes a Unit property with the same meaning and type as the vector graphic one. If it does not, that has to be added alongside this fix. A test should set different Solid.Unit and VectorGraphic.Unit values with scale-to-size off. It should then assert that UnitScale equals Solid.UnitScale times Solid.Unit, and that it does not change when only the vector-graphic unit changes.